Calling HideStatusBar twice in a row leaves the status bar hidden for good: the second call records flags that already include Fullscreen, so ShowStatusBar restores them and the bar never comes back. Any number of hide calls should still let ShowStatusBar bring the status bar back.

Right now HideStatusBar copies activity.Window.Attributes.Flags into _originalFlags, ORs in WindowManagerFlags.Fullscreen, and reassigns Attributes so the window applies the change. ShowStatusBar probably restores _originalFlags. On a second hide without a show in between, the saved snapshot already has Fullscreen set, so the restore leaves the window fullscreen. The doc comment even admits this. I could add a guard that skips saving when we are already hidden, but that needs an extra state field that can drift from the real window flags. Masking Fullscreen out of the snapshot is simpler: whatever else was set is kept, and the saved value never contains Fullscreen no matter how often hide runs.

One edge case: if the window was fullscreen before the first hide, show will now leave it non-fullscreen. I think that is acceptable for a status-bar toggle. The doc comment needs updating. A test should call hide twice, then show, and check that Fullscreen is cleared while other flags survive.